Several helpers in the timing code use local names that say nothing about what they hold. The three Pacific-time conversion methods keep the UTC-minus-Pacific difference in a variable called `slove`, and the numeric id generator builds its two trailing digits in `num1` and `num2`. Anyone reading or debugging these has to work backwards from the arithmetic to see what each value means. The locals should have names that state their role, and every method must return exactly what it returns today. This is a readability cleanup, not a behaviour change.

The three conversion methods all work the same way. Each parses `sourceTime`, converts it into Pacific time as `Dt`, and converts the same parsed value to UTC. It then subtracts `Dt` from that UTC value. The result is a TimeSpan whose `Hours` is the Pacific offset. The comment gives 8 in standard time and 7 in daylight time as examples. The methods return `Dt` formatted as "yyyyMMddHHmmssfff", then three spaces, then that hour count, then " hour". The methods differ only in the source zone they convert from: Local, Pacific itself, or a caller-supplied `TimeZoneInfo`. The intermediate value is called `slove`. That name is unclear and does not describe the value. It is plainly an offset, so I am renaming it `offset` in all three methods.

In the id generator, the first digit comes from a Guid-seeded `Random.Next(0, 9)`. When `num_salt` is between 0 and 9 inclusive, that digit is replaced by the salt. The second digit is always random. Both are appended to the 17-digit timestamp and parsed as a long. The current names `num1` and `num2` hide the one thing that matters: only the first digit can be overridden by the salt. I will call them `salt_digit` and `random_digit`, so the `string.Format` call reads as "timestamp, salt slot, random slot".

I am keeping this to a pure rename. The three conversion methods are close enough that a shared helper is tempting. So is pulling the repeated `FindSystemTimeZoneById("Pacific Standard Time")` lookup into one place. Either of those would change structure I then need to re-verify. I also want to leave the digit ranges, seeding and output format exactly as they are. Any change to the generated values, including the range `Next(0, 9)` produces, would be a separate decision with its own consequences for consumers of these ids.

All of these are method-local variables, so no caller can see the new names. The one thing to confirm is that `offset`, `salt_digit` and `random_digit` do not collide with or shadow anything already in scope in these methods or the enclosing class. I still need to look at that before making the edit. The comments near the calculations describe the values rather than naming them, so they stay accurate. The public parameter `num_salt` keeps its name. The same cleanup is happening in sibling files, such as `response2` in the web helpers and `str1`/`str2`/`num2` in the SKU routine. There, `GetNumber`'s parameter going from `aa` to `str` is different from a local rename. A caller using a named argument would break, so those call sites probably deserve a quick search.

A test should pin the existing outputs rather than the names. For the overload that takes a source zone, passing UTC with a fixed winter date should give a 17-digit Pacific timestamp, three spaces, and "8 hour". A summer date should give "7 hour". I would avoid the Local overload in tests because its result depends on the machine's zone.

For the id generator, a test should check that the result has 19 digits. It should also check that passing a salt from 0 to 9 puts that digit in the second-to-last position. Passing the default -1, or a value outside 0 to 9, should leave that position random. Finally, the last digit should stay within the range the comment describes.